The position reported for the car comes out scaled by π/180, so the X, Y and Z values are wrong. Also, when a memory read fails mid-poll, the game still looks like it is on track. Positions should be raw, and a failed read should mark the car as not driving.

Right now the car's position is taken from the matrix translation terms, m41, m42 and m43, but each is multiplied by a degrees-to-radians factor. That makes no sense for a translation. These are world coordinates, not angles, so the reported PositionX/Y/Z are scaled down by about 57 times. The fix is to copy the three values straight through. I'm not looking for some other unit conversion, because nothing in the code suggests one. The speed conversion below, ms_kmh, is separate and I leave it alone.

The second issue is in the catch block. It logs e.Message and returns, so mInfo keeps whatever IsOnTrack it had before. Consumers then keep treating the car as driving while the read is failing. Setting IsOnTrack to 0 there is the smallest fix that makes a failed poll read as "not driving". The next poll still retries as before. The other game reader gets the same change in its empty catch, to keep the two consistent. A test should check that positions equal the raw matrix values, and that IsOnTrack becomes 0 when a read throws.